When a contact disappears from an address book, it is never really removed. It stays in the contacts manager, so phone lookups still find it. It is reported as removed again on every reload, and listeners never receive the removal at all. A contact that has gone should be removed exactly once and notified once. If it later returns, it should come back as a fresh contact that belongs to the book again.

Today, the reload loop over _contactsMappings finds keys that are no longer in contactsIds and only drops this book from the contact's LinkedAddressBooks. The entry stays in the mapping and in the manager. Each later reload therefore adds it to args.Removed again. A key that comes back finds the stale mapping and no longer links to the book, so edits to it are probably not written back. My fix is to also remove the key from _contactsMappings and call _contactsManager.RemoveContact with the contact's Id. The loop then has to iterate over a ToList() copy, because it mutates the dictionary while walking it. Simply filtering the stale entries out of the reports would leave phantom contacts in the manager.

Other code has to change too. The manager clears args.Removed before firing ContactsChanged, and that must stop. Its Contacts snapshot should be taken under the lock now that reloads remove contacts. FindContactByPhone must tolerate a null DefaultPhoneNumber. EqualsTo should switch to the static string.Equals so null fields compare instead of throwing. A test should pin down several things: a single removed contact across two reloads, an empty manager, and a null lookup. When the contact returns, editing it should reach the file and leave exactly one contact.